The left analog stick's vertical directions do not work. Pushing the stick up or down registers as a horizontal movement, so up and down cannot be told apart from left and right. Up and down on the left stick need to respond to the stick's vertical motion so that players can navigate and move properly.

In ModelControllerMapEnum, all four left-stick entries are created with axis index 0. LEFT_THUMB_RIGHT and LEFT_THUMB_LEFT use AXIS_POSITIVE and AXIS_NEGATIVE on axis 0, which is probably the horizontal axis. But LEFT_THUMB_UP (AXIS_NEGATIVE) and LEFT_THUMB_DOWN (AXIS_POSITIVE) also point at axis 0. So up fires exactly when left does, and down exactly when right does. The fix is to move up and down to axis 1 and keep their signs, since negative-is-up is the usual convention for a stick's Y axis.

I'm not adding any new constants for axis indices. The neighbouring button entries pass ModelControllerMap values, but the stick entries already use raw integers, so staying consistent with that is simplest. It still needs a check whether the right stick or triggers have similar index mistakes, and whether the input backend really maps index 1 to the left stick's Y axis. A test should check that LEFT_THUMB_UP and LEFT_THUMB_DOWN resolve to axis 1 with opposite signs, and that left and right stay on axis 0.